Parts of the toolpath and node-reference code are cluttered with single-use local variables that only rename an existing value before passing it on: in the lead toolpath constructor, in the point-transform helper, and in the reference node's state handling and child-array building. This makes simple logic harder to read and review. I want these spots tidied so that each value is used directly where it is needed. Behaviour, including the lead feed fallback and the transformed point output, must stay exactly the same.

The lead toolpath constructor copies `settings` into `transformation` and `speed` into `spindleSpeed`, then passes those copies to `TransformMotions`. It also reads `lead.InterPoints` into a local just to hand it to `TransformPoints`. In `ReferenceNode`, `State` goes into a local `state` that is used only as the switch subject. The result of `NodeBase.Find` is held in `node` before `references.Add`, and `references[i] as ChildNode` is held in `child` before being stored in `children[i]`. None of these locals is read again, so each can be replaced by the expression it holds. The feed choice (an explicit `lead.Feed`, or else `defaultFeed / 10.0`) and its comment stay as they are.

The one spot that needs care is `TransformPoints`. It deep-copies the array and, for each index, currently assigns `copies[i]` to a local `point` and calls `TransformBy` on it. I want to call `TransformBy` on `copies[i]` directly. If `Point3D` is a reference type, which the use of `DeepCopy` probably implies, both forms mutate the same object and nothing changes. If it were a value type, the current loop would transform only a throwaway copy and the new form would change the output. So I still need to confirm that `Point3D` is a class before treating this as a pure cleanup. Reading `State` once in the switch expression is equivalent to reading it into a local first.

No other code should need to change. Tests should pin down three things. `TransformPoints` returns transformed copies and leaves the input array untouched. Motions get the `defaultFeed / 10.0` feed when `lead.Feed` is null and the explicit feed otherwise. The reference node's children array keeps null in any slot whose reference is not a `ChildNode`.